The SQL that returns issued quantities of posted items on a dispatch note (Vydejka) to their stock cards (MJ_FIFO) is copied into Storno, the storno-document routine and Delete. Each copy is written slightly differently, which makes it easy for them to drift apart. All three paths should restore stock in exactly the same way, from one place.

Right now `Storno(ID, Duvod, VratitNaSklad)` marks the note as cancelled. When `VratitNaSklad` is set, it runs an inline `Database.Execute` UPDATE on `SKLAD_Karty`. That UPDATE adds to `MJ_FIFO` the summed `Mnozstvi_Vydej` of items with `PrijmutoNaSklad=1`. The partial-class storno routine and `Delete` each carry their own copy of the same statement through `Prikaz`, with `@P0` placeholders. `Delete` also folds a "not already storno" condition into its WHERE clause. Three copies of one stock rule is the real problem here.

I'll pull the statement out into one private shared helper in the partial class and call it from all three places. `Storno` should keep its early return when the cancel UPDATE touches no rows, so stock is restored only once per note. In `Delete`, I'll move the `Je_Storno=1` guard into a separate count query before calling the helper, so the helper stays free of conditions. A test should check that the three paths give the same `MJ_FIFO` change. It should also check that only posted items count, that an already cancelled note is not credited again on delete, and that a second `Storno` does not double the stock.